In the world item settings window, pinning or unpinning an effect breaks the category dropdown. Refreshing the count on the pinned category label can leave the dropdown with no selection, and the effect grid's contents can then be wrong or go out of step. After a pin toggle, the dropdown should keep the category the user had selected, and the grid should stay consistent with it.

When the grid raises PinInvoked, the handler updates the effect's pin setting, requests a save, and refreshes the sheet with SetPinned. It then writes a new PinnedCategoryLabel into categoryBox.Items[0] so the count stays current. Replacing an item in place can clear the selection and fire SelectionChanged with SelectedIndex at -1. The SelectionChanged handler reads the index with no guard. It compares it to 0, and anything else goes to categories[SelectedIndex - 1], which for -1 is categories[-2] and would throw. Even without that, the dropdown would be left showing nothing.

My fix is to save SelectedIndex before replacing the label and assign it back afterwards. SelectionChanged also returns early when the index is below 0, so the transient clear does nothing. Rebuilding the whole item list would be heavier and would reset the selection the same way, so I won't do that. I will check whether restoring index 0 while it is already 0 raises SelectionChanged again; a refresh there would only re-read the pinned effects. A test should toggle a pin while the pinned view is selected and again while a normal category is selected. In both cases the selection should be unchanged, the label count updated, and no exception thrown.